The ZDO and item custom-data keys that hold tent state, such as the owned-set key "ws_own" and the module, tent, blueprint, inventory and access keys, are typed out as raw string literals wherever they are read or written, in many files. A single typo or a later rename would quietly split reads from writes and lose saved tent state. I want each of these keys defined in one place, with every reader and writer using that shared definition. Stored values must not change.

This file keeps a tent's paid-for ("owned") sets on the root ZDO. ReadSets parses the string under "ws_own", WriteSets stores the packed string under it, and the legacy migration treats a non-empty "ws_own" as already migrated. Each of these sites spells out the literal itself. The same key is also read in the packing code, written into the kit's m_customData, and written back to the root ZDO when the tent is restored. If any one of those spellings drifts, the migration check no longer matches the stored data and owned state is lost. I will point all three sites here at TentState.KeyOwn. Every other file that touches tent keys gets the same treatment with its matching constant, for example KeyModKind, KeyModCauldron, KeyModCaldExt and KeyTent, and TentKit.ItemName for the kit prefab.

I am using named constants and not a small accessor helper because the call sites already differ: ZDO.GetString/Set in some places and m_customData indexing in others. A shared string keeps every site unchanged except for the key it passes. TentState.KeyOwn has to equal "ws_own" exactly, otherwise worlds and kits that are already saved stop resolving. A test should pin that value, and check that WriteSets followed by ReadSets round-trips and that the migration still returns early once the owned string is non-empty. Any key that still appears only in comments, or in files I have not converted yet, needs a search.